The particle-effect coroutine always despawns its pooled particles after a fixed two seconds and ignores the duration the caller passes in. Effects should last as long as requested, so short bursts don't linger and long ones aren't cut off. Small tidy-ups nearby are welcome.

The coroutine that spawns particles through SimplePool waits a hard-coded two seconds with WaitForSeconds before calling Despawn. It takes a time argument, but nothing reads it, so every effect gets the same lifetime whatever the caller asks for. The fix is to wait for time instead of the literal. I'm not adding a default or a clamp, because callers already supply the value. I should still check the call sites, since any that relied on the fixed two seconds will now behave differently. A test should spawn an effect with a given time and confirm it is returned to the pool after about that long, not after two seconds.

While I'm in this file, the hand-joint setup for Hand_r2 and Hand_l2 calls gameObject.GetComponent<Rigidbody2D>() again even though a body reference is in scope. I'll assign body to connectedBody directly. I need to confirm that body holds this object's Rigidbody2D so the pinning stays the same. The slow-motion coroutine also ends with a redundant yield break after restoring timeScale and fixedDeltaTime. I'll drop it, and the coroutine's behaviour stays the same.